The toolbar buttons on our search grids (sending reports to the files module, the avisos register, avisos, email and SMS) are to work from handlers that derived forms can override. Today a subclass cannot reach the grid the base form holds. Several information objects the buttons rely on (informes, archivos, avisos, notificaciones, punteos, criterios, campos específicos, observaciones, detalles) also stay empty unless each form sets them up, so a button on a form that skipped that step fails instead of working with defaults. Subclasses need the grid, and every form needs usable information objects from the start.

In the base form, the grid lives in myDataGridView. It is declared Private WithEvents, so only the base class can touch it. The information holders myInformacionArchivos, myInformacionInformes, myInformacionNotificaciones, myInformacionAvisos, myInformacionPunteos, myInformacionCriterios, myInformacionPunteosAvanzados, myInformacionCamposEspecificos, myInformacionObservaciones and myInformacionDetalles are declared without New. So they are Nothing until some other code assigns them. Whether that happens depends on each concrete form's setup.

The new button handlers are Public Overridable, and that is what exposes both problems. myBotonAsignaInformeConArchivos_Click passes myDataGridView to CogeDataTableRegistrosSeleccionados and reads myInformacionInformes.IdOrigenImpresion, ConcatenarCampoValorId, CampoIdentificador and FiltroComboSociedad, plus myInformacionArchivos.IdTipoPropietario. The email handler reads myInformacionAvisos.CampoEmail. If the grid is private, a form that overrides these handlers cannot get at it. So I widen it to Protected and keep WithEvents, leaving its event wiring as it is. If any information object is still Nothing when a button is pressed, the property access throws a NullReferenceException. The Try only logs it, so the user sees nothing happen.

I could guard every access with an Is Nothing check, or turn each field into a lazily built property. Null checks would have to be repeated in every handler, and every future override would have to remember them too. Properties would change the member kind that subclasses and other code already use. Creating each object where it is declared is the smallest step. It guarantees a non-Nothing instance from construction, and a form that builds its own instance still just overwrites the field as before. I keep each field's access level as it is; the only change to these fields is the initializer.

There are edge cases to check. Any code that treats "Is Nothing" on one of these fields as "feature not configured" would now see an empty instance and behave differently. I need to search for such checks, especially around myInformacionArchivos and myInformacionInformes, and move them to a meaningful property. An empty InformacionInformes has FiltroComboSociedad presumably Nothing, and the report handler already guards that case. Default property values such as IdOrigenImpresion may be zero or empty, and the report generator has to cope with that without crashing. The default constructors of these types must also be cheap and free of side effects, because every form instance now runs them. That needs a quick look at each class.

A test should open a search form that configures none of the information objects and press the avisos, email and report-to-files buttons. None of them should raise a NullReferenceException through Log. A second test should subclass the form, override myBotonAsignaInformeConArchivos_Click and read myDataGridView to confirm it is reachable and is the same grid the base uses. A third test should check that a form which assigns its own myInformacionInformes still has its values used, and not the default instance.